Some local variables in the coordinate-transform code of the PCL services have unclear names, such as `safecast2` for the target epoch passed by reference and `rrr` for transform results. This makes the calls hard to read. Rename them so each name says what the value is, with no change in behaviour.

In this method, `crs.Transform` converts a reading into Local coordinates. It takes the source epoch by ref in `newEpoch`, and a second ref double initialised to 0 that is named `safecast2`. That name gives no hint that it is the output or target epoch that goes with `CoordinateTypes.Local`. I am renaming it to `toEpoch` so it pairs with `newEpoch` as the from-epoch. Its value stays 0 and the call signature stays the same, so the result is identical. The existing comment already explains that the stored epoch comes from the reading, so `toEpoch` is passed by ref and may be written by the transform, but it is not what gets stored.

The same cleanup is needed elsewhere. In another file, the boolean results of the LLA→XYZ and LLA→NEE transforms are stored in variables named `rrr`. I am renaming those to `transformed` in each block. The rename is purely cosmetic, so no new test is needed. The existing transform tests should keep passing, and the build confirms no reference was missed.